After importing items into the agenda wizard and saving, the wizard lists each new agenda item twice: once under its temporary key and once under the key the server gave it. The wizard may also stop tracking the agenda it just saved. Each saved item should appear exactly once, and the wizard should keep working with the saved agenda.

Today the wizard's save sends `dsMain.GetChanges` to `AgendaUpdate` and merges the result back into `dsMain`. Rows added locally carry temporary keys. The server returns those rows under their real keys, so `Merge` cannot match them to the local copies, and both stay. That is where the duplicate items come from. The save then looks the agenda up with `FindByAgendaID` using the ID it had before saving. For a new agenda that is probably the temporary ID, so the lookup likely misses and `moRecord` stays on the stale row. My fix is to remove the Added rows from each table that came back with rows before merging, then find the saved agenda by its `MeetingID`, which does not change on save. Tables the result leaves empty keep their local rows.

In the import tests I want to assert that the wizard holds three `AgendaItem` rows after saving, matching the three items checked on the server. The teardown currently disposes every open form other than `frmMain`, which skips the wizard's own close path. I'll have it close `Main.App.Agenda` with `Close(True)` so the wizard shuts without asking about unsaved changes and the next test is not blocked.